The form tests for the installation-date fields call the form's private handlers by name through reflection, such as tbDataInstallazione_Click and monthCalendar_SetupContatori_DateSelected. Because of that, they would still pass if the designer stopped wiring those handlers to the text boxes and calendars, and they break whenever a handler is renamed. The tests should drive the real controls so that whatever is subscribed to them runs, just as it would for a user. That way they check the wiring as well as the logic. The repeated lookup of Module1 should also stop being copied around the tests.

Right now the installation-date test keeps a table of four text box and calendar pairs, each with the names of two private Form1 handlers. It calls those methods through FormHost.Call, passing the box or calendar as the sender. It builds either EventArgs.Empty or a shared MouseEventArgs, choosing by whether the handler name ends in "_Click". This exercises the handler bodies, but it skips the event subscription completely. If the designer code dropped a `+=`, or pointed the wrong calendar at a handler, the test would not notice. The exit test also repeats the typeof(Form1).Assembly.GetType("HIDBootLoader.Module1") lookup inline.

I want to raise the control's own event instead. Each WinForms control has a protected On... method, such as OnClick, OnMouseClick, OnDateSelected or OnDateChanged. Invoking that method fires every handler subscribed to the event. A small Raise helper in FormHost can look up the non-public instance method by name and by the exact argument type, then invoke it. Matching on the argument type matters because names like OnClick can have overloads. The table then holds event method names rather than handler names, so handler renames no longer matter. I considered pressing the controls through real input instead, but that needs a focused window and real mouse coordinates, and the On... path is deterministic. The fourth row uses OnDateChanged, because that field is wired to DateChanged, not DateSelected. Raising OnDateChanged with a DateRangeEventArgs matches what the calendar itself would pass. I will also build the MouseEventArgs inline and pick it when the name is not "OnClick", which replaces the suffix check.

Alongside this, FormHost gains a shared Module1 type field, and the exit test uses it. Other test classes are moving their private helpers into FormHost, such as StartWith, Sql, Row, Texts and Column, so this file should rely on the same shared surface. I should check that no other test still calls the old handler names or depends on the old DatabaseTests helpers.

The test should still check, for every field, that clicking the box leaves it not editable while the calendar is open. It should also check that picking a date writes day.ToShortDateString() into the box and makes it editable again. Now those assertions depend on the events really being wired.